Assigning a job's vessel to the sector selector fails before any of that vessel's scan patterns has been read, because the scan pattern is still null at that point. The vessel should be shown with no selectable sectors, and drawing should not fail either.

The Vessel setter clears AvailableSectors and then fills it from this.Vessel.ScanPattern().Swells. When ScanPattern() returns null, that dereference throws. JobDetailsVesselSpec leaves its ScanPattern null until a pattern is read, so an early assignment breaks the setter. I'll guard the AddRange so a null pattern simply leaves AvailableSectors empty. A previously chosen SelectedSector could then point at a sector that no longer exists, so I'll reset it to null whenever it isn't in the new AvailableSectors. That covers both the null case and a switch to a vessel with different sectors.

The paint path also calls DrawScanPattern with Vessel.ScanPattern() in its fallback branch, so that branch needs the same null check. The painter's DrawForWholeWellAcquisitionType reads scanPattern.Swells, so it should return early on null as well. A test should give the control a mocked IVesselDrawingSpec whose ScanPattern() returns null, then assert that the setter keeps the vessel and that AvailableSectors is empty.